In the form cell, the comment field's prompt only appears as placeholder text inside the editor, and only when there is no default comment value. When a default comment is set, the prompt is not shown at all, and once the user starts typing the prompt vanishes. Users then lose sight of what the comment is supposed to contain. The prompt should stay visible above the comment editor whenever one is configured, independent of the default value and of what has been typed. The editor's placeholder should show only the default comment value.

Right now the comment section is just commentEditor, an ExtendedEditor placed directly in the grid at row 1, spanning columns 1 to 3. UpdateComment toggles the editor's IsVisible from ShowComment. It sets DefaultValue to DefaultCommentValue when that is non-empty, and otherwise falls back to CommentPrompt. The prompt and the default value therefore compete for the same placeholder slot. Whenever a default exists the prompt is never shown, and since DefaultValue is placeholder-style grey text, it is probably gone once the user types. That is the root cause: two different pieces of information share one display spot.

I'll add a small word-wrapping Label for the prompt, with a font size of 12. It goes in a vertical StackLayout with spacing 2, stacked above the editor. The stack takes the editor's place in the grid at the same row and span. The visibility toggle moves from the editor to the stack, so ShowComment hides or shows both together. The label shows CommentPrompt and hides itself when the prompt is empty, so an unprompted comment doesn't leave a blank gap. DefaultValue then gets DefaultCommentValue alone. I could instead concatenate prompt and default into the placeholder, but that still disappears on typing, so a separate label is the better fit. It also matches the existing photoLayout pattern of a prompt label plus controls.

The TextChanged handler currently only writes back CommentValue when commentEditor.IsVisible. The editor itself is no longer toggled, so that guard has to check commentLayout.IsVisible instead, or it would always pass. There is one ordering catch: the handler closes over commentLayout, which is assigned after the editor is constructed. That is fine because it only runs at event time, though an early TextChanged before assignment would throw, and that is worth a look. Tests should pin down four things. The prompt label shows the prompt even when a default is set. The label is hidden when the prompt is empty. The placeholder equals DefaultCommentValue. Edits propagate to CommentValue only while ShowComment is true.